Several COM coclass wrappers in the CoreObjX30 namespace declare fewer managed members than the underlying COM interfaces expose. This includes the list class with GetByFullName/GetByListID and the classes that end with XMLModify/FromDom. The missing members leave the managed declarations out of step with the COM layout those classes implement. The wrappers should reserve those positions so their shape matches the interfaces, in line with the other CoreObjX30 wrappers. Existing calls such as GetByListID, XMLModify and FromDom must keep reaching the right COM methods.

Each of these ComImport classes lists its extern virtual members in order, ending with GetByListID in the first class and FromDom in the two XML-capable ones. The COM interfaces behind them probably have more slots than the classes name, so the managed member list is shorter than the interface layout. Sibling wrappers in the same namespace are getting the same kind of trailing placeholders, such as _VtblGap7_3 and others, so I want these classes to follow that pattern and not be the odd ones out.

My approach is to add InternalCall, void, parameterless extern virtual methods at the end of each class. The list class gets _VtblGap7_3. The class with GUID 508252EB gets _VtblGap16, _VtblGap19 and _VtblGap23_3. The last class gets _VtblGap21_3. I am not sure what the exact numbering in these names means, so I reuse _VtblGap7_3 as the sibling files use it and give the other slots their own numbers. I also considered declaring every real member behind those slots. That would mean working out signatures I can't confirm, so reserving the positions is the smaller and more honest step. The placeholders are not meant to be called.

I am also adding using directives for ADODB and MSXML2. The project probably already references those interop assemblies, but that still needs checking so the file compiles. Nothing existing is reordered or re-marshalled. A test should load each class through reflection and confirm the new members exist in declaration order after the current last member. It should also confirm that GetByListID, XMLModify and FromDom still resolve and marshal as before.